The arched-section area routine gives its intermediate values names that say nothing about what they hold. `radius` is not the circle's radius at all. `secretRad` is the actual radius, and `ulgol` is the half central angle. Anyone checking the geometry against the comments has to work out the meaning of each name before they can trust the formula. I want these locals renamed so they describe their real quantities, in both the less-than-half-circle and more-than-half-circle branches. The computed areas must not change at all. Similar unclear names elsewhere in the airflow code should get the same treatment.

The routine handles an arched profile of width arcA, wall height arcB and crown height arcC. When the rise arcC − arcB is below arcA/2, it adds a minor segment to the rectangle, computed as the sector minus the triangle. When the rise is above arcA/2, it adds the major sector plus the triangle. Both branches first take the hypotenuse from a chord end to the apex, sqrt(rise² + (A/2)²), and call it `radius`. They then derive the true circle radius as that squared over twice the rise, call it `secretRad`, and take asin(A/(2R)) as `ulgol`. The comments already explain R = (h² + (A/2)²)/(2h) and the half central angle, so the names contradict their own documentation.

I rename `radius` to `chordEndToApex`, `secretRad` to `circleRadius` and `ulgol` to `halfAngle`. This leaves the arithmetic expressions identical apart from the identifiers. I considered folding the duplicated first three lines of both branches into shared code above the conditions. That would change structure, though, and this is meant to be a pure rename. Reusing `radius` for the true radius would also be tempting, but it risks confusion with the old meaning, so I use a name that states the quantity plainly. The equality branch for the exact half circle stays untouched.

The same kind of cleanup applies in sibling files. `trema` becomes `densityAbsT`, the absolute temperature at which the reference density is given. `der`/`og` in the forward difference become `deltaPAtStep`/`deltaPAtQ`. `gur` becomes `byHumidity`, and the typos `eprNdoe` and `toRobs` become `ribEndNode` and `toRibs`. All of these are local variables, so nothing outside their methods needs updating.

Because behaviour must be unchanged, a test should pin the area for a few cases: a rise below half the chord, a rise above it, and a rise exactly equal to it. The comment's example of A=2 and h=0.5 giving R=1.25 is a handy minor-segment check. The results should match the current values to the last bit, since the expressions are identical.